The calendar day type screen still shows English captions on its toolbar buttons (Add, Delete, Edit, Help, Refresh, Report) for the day-type list, its detail panel and the three nested lists for hours at work, overtime and breaks. The rest of the application is being moved to Polish, so this screen looks inconsistent to Polish users. The detail panel's Help button is also labelled "Report", which is simply wrong. Every button caption on this screen should be in Polish and match the wording used on other screens, and the Help button should read as help.

The designer setup for this view assigns button captions as literal strings on each control. CalendarDayTypeListControl, calendarDayTypeHoursAtWorkListView, calendarDayTypeOvertimeListView and calendarDayTypeBreakListView each get AddButtonCaption "Add", DeleteButtonCaption "Delete", EditButtonCaption "Edit", HelpButtonCaption "Help", RefreshButtonCaption "Refresh" and ReportButtonCaption "Report". CalendarDayTypeDetailControl has no Add or Report button but sets Delete, Edit, Help, Print and Refresh captions. Its HelpButtonCaption is "Report", the same text as its PrintButtonCaption, which looks like a copy-paste slip: users see a help glyph with the wrong word next to it.

The English text appears because the captions are written out explicitly in InitializeComponent for every instance. Whatever defaults the shared list and detail controls carry, these assignments override them, so the fix has to happen here. I could try to change the control defaults or load captions from resources instead, but as long as the designer keeps explicit string assignments, those values take precedence. Other views in this pass are getting the same literal-to-Polish treatment in their designer code: EventLogEntryListControl gets "Dodaj", "Usuń", "Edytuj", "Pomoc", "Odśwież" and "Raport", and operatorRoleAssignedListView and AbsenceRequestEmployeeAbsenceAssignedListControl also use "Dodaj" and "Pomoc". So for consistency I'll use exactly those words here and not invent synonyms.

The mapping is: Add → "Dodaj", Delete → "Usuń", Edit → "Edytuj", Help → "Pomoc", Refresh → "Odśwież", Report → "Raport". On the detail control I'll set HelpButtonCaption to "Pomoc", which also fixes the wrong "Report" label, and set PrintButtonCaption to "Raport". The print button has PrintButtonVisibility set to Never, so users won't see that caption today. I'll still translate it so it isn't left in English if someone later makes the button visible. I'll leave the grid column captions, Caption, SearchText and the other properties that are currently null alone. Those are probably filled in elsewhere at runtime, and that still needs a look to be sure nothing there stays English. Visibility settings, glyph resources, sizes and locations stay as they are.

The main edge case is encoding. "Usuń" and "Odśwież" contain Polish diacritics, so the source file must be saved in an encoding the compiler reads correctly, ideally UTF-8 with BOM as Visual Studio usually does. Otherwise the buttons show mojibake. I should also confirm the toolbar buttons have room for the longer words. "Edytuj" is slightly longer than "Edit", and DevExpress bar items usually size themselves, but a quick visual check is worthwhile. The designer may rewrite this file when the form is next opened, so I'll make sure it keeps the new values rather than resetting them.

Beyond this file, the same translation has to be applied across the remaining views so the application isn't half-Polish. I'll grep for each English caption literal ("Add", "Delete", "Edit", "Help", "Refresh", "Report") on properties ending in ButtonCaption. I'll also look for the same Help/Report mix-up on other detail controls, since a copy-paste mistake like that probably repeats.

A test should create this view and assert that each toolbar caption on the list, detail and three nested list controls equals the expected Polish string. In particular, the detail control's HelpButtonCaption should be "Pomoc" and not equal its PrintButtonCaption. A broader check that walks all views and fails on any ButtonCaption still set to one of the English words would stop regressions as other screens get converted.